The field-service API client (and the Apacta, Bilagscan, IDSolution and Shipmondo clients too) each carry their own copy of the same logic: read an appSettings key for the address, fall back to the live address when it is missing, and normalise the trailing slash. The copies should collapse into one place, so that a fix or change to how an address is read is made once and behaves the same for every outside service.

Today BaseUrl here reads AppSettings["LandaroMobileApiUrl"] and ignores a ConfigurationErrorsException. If the result is null or empty it uses the live field-service address, and it appends "/" when the address lacks one. The Apacta and Shipmondo clients repeat this with their own keys and fallbacks, Shipmondo's fallback depending on TestMode. Bilagscan and IDSolution do the same read and fallback but trim the trailing slash instead. I'll put that read-fallback-append-slash sequence into one internal helper in the ThirdParty namespace that takes the key and the fallback. Each BaseUrl then becomes a one-line call.

The helper's fallback is an argument, not a fixed value, so Shipmondo can still pass its TestMode-dependent choice. The two clients that want no trailing slash can call TrimEnd('/') on the helper's result. That gives the same value as before, including for a fallback without a slash. A test should check three cases: a configured address without "/" gains one, an empty or missing key gives the fallback, and a configuration error still falls back rather than throwing.